Each UI test class keeps its own private helper for checking whether a named object is visible, and the copies have drifted apart. Some throw when the path does not resolve, one returns false, and the turntable one adds an extra check. The skin and car tests use the throwing kind, including inside a wait loop, so a missing or hidden object crashes the test instead of simply reading as "not shown". I want every UI test, starting with the skin and car tests, to use the test runner's single shared visibility check, so all suites agree on what "shown" means.

Today the skin and car tests define a one-line helper, On, that calls GameObject.Find on the path and reads activeInHierarchy on the result. It has no null check. If Find returns nothing for a path, the helper throws a null reference exception, and the test reports a crash rather than a failed assertion. The shop and social tests carry the same copy. OverTests has a null-safe version that returns false when the object is missing. TurntableTests goes further and combines GameRun.Shown with the same activeInHierarchy read.

So at least three meanings of "shown" exist across the suites. The risk in this file is sharpest in the buff test. Its WaitFor predicate keeps polling until the buff icon under Canvas/StartObject/BuffObject goes away. If Find stops resolving that object once it is deactivated, the old helper throws in the middle of the wait instead of returning false. The plain Assert.False checks, for example on Canvas/Skins after Back or on Canvas/Drop, have the same exposure.

GameRun.Shown already exists on the shared runner, since the turntable helper calls it. I would rather route every check through it than make each local copy null-safe. That leaves one definition to maintain and keeps all suites in step if the runner's notion of visibility changes. Copying OverTests' null-safe helper into each class would fix the crash but keep the duplication that caused the drift.

One thing still needs a look. The turntable helper ANDs Shown with activeInHierarchy, which hints that Shown may not be exactly the same as an active-in-hierarchy test. Before relying on it, I should confirm that Shown returns false for a missing object and false for an object whose parent is inactive. The skin assertions depend on that parent case. For example, Background/Front0 must read as hidden once Front1 is picked, and Canvas/Cars/TryoutWeapon must read as hidden after the ad step.

The change is mechanical. I delete On from SkinCarTests and replace each call with GameRun.Shown, keeping every path and every True/False expectation as it is. The string-built buff path and the negated predicate inside WaitFor keep their shape. The helpers in ShopTests, SocialTests, OverTests and TurntableTests get the same treatment. OverTests' PlayUntilHit is internal static and its On was internal, so other files may call OverTests.On. I need to search for such callers and switch them as well, or the build breaks.

The tests themselves are what pins this down. The expectations stay the same, so a green run shows Shown agrees with the old helper wherever the object exists. The buff test's wait loop, and any assertion where the object might not resolve, now yield a clean false instead of an exception. Each test still ends with the assertion that Host.Errors is 0, so a regression in the shared check would show up there or as a wrong boolean, not as a stray crash.